Three bugs in the disk-image tool. Extracting a file whose name on the disk contains characters like "/" or "\" fails or writes somewhere other than next to the image. "Extract all" always reports success, even when some files fail. Adding a file is also unreliable. When the directory has no free entry, the add should fail cleanly and leave the free cluster count alone. When the "@exst" marker sits near the end of a directory sector, the saved image should still list and extract the new file. The last directory sector should be usable too.

Right now extractfile builds the output name from the image name, a dash, and the raw d88filetable filename plus extension. Names on a PC-98 disk can contain characters that Windows treats as path syntax, such as "/", "\", ":", "*", quotes, "<", ">", "|" or control bytes. So a name like "A/B\C" turns into a path into subdirectories that don't exist. I'll replace those characters in the filename part with "#", which keeps the file next to the image and keeps the name readable. extractfileall ignores each extractfile result and returns true. I'll collect the results so it returns false if any file failed. The button handler then needs to check that result and show a message.

On the add side, the loop in _addfilename that scans directory sectors runs s from 1 while s < directorySectorLength, so it never looks at the last directory sector. I'll make that bound inclusive. When no slot is found, addfile currently uses the returned cluster anyway. It needs to return false as soon as _addfilename gives a negative value, before any cluster is allocated. Then a full directory leaves getcountfreecluster unchanged.

The marker handling is the subtle part. When the new name goes in front of an existing entry, the old entry is moved down. The i==0x0F branch moves it by 0x20, presumably into the next sector's first slot. The other branch also moves it by 0x20, which skips a slot and leaves stale bytes behind. That branch should move it by one entry, 0x10. I still need to check that the 0x0F case really lands where the next sector begins in buf, since sectors may not be contiguous in the image.

The tests should pin each case down. A file named "A/B\C" must extract to "disk-A#B#C BAS.bas" with the right contents. An image whose directory is entirely filled with entries (the test fills 12 sectors of 16) must make addfile return false and keep 153 free clusters. The write test should put 14 old entries and "@exst" at index 14, run it for both media types, and reload the "+" image. It should then see 15 entries, with SAVEPROG1.bin at index 14, and extract it byte for byte, including a last sector that is only partly used.